The script-editing view state reaches the application through a global static accessor, AppServices.GetApplication(), when it launches the Python IDE and when it opens the scripts folder. Other views are moving off that global and onto the controller their owner provides. This view should follow the same path. It should reach the application through its project controller, so it works with whatever application instance that controller is bound to and not a process-wide singleton. The visible behaviour must not change: the IDE prompt, the missing-executable message, how the IDE is launched, and opening the folder in Explorer.

Today the IDE-launch method and OpenFolder call AppServices.GetApplication() every time they need the application. One call is the early null check that returns if there is no application. The others read AppSettingsStorage, show NotifyInformation when no IDE path is stored, ask for an executable with GetFileName starting in ProgramFiles, check FileExists on the stored path, and finally call CreateProcess with the user's PythonIDEArgs followed by the quoted scripts directory. OpenFolder calls CreateProcess("explorer.exe", ...) through a null-conditional.

The problem is the hidden dependency on a global. Across the codebase, views are being changed to take their services from their controller. Examples are GetController().GetRunningModelNames(), GetController().GetServices() and GetController().GetHostWindow(). This view state already exposes GetProjectController(), so I'll use that and call GetApplication() on it. I won't pass the application into the constructor. That would change how the view state is created and would not match the pattern the sibling views follow.

I'll swap each call in place instead of caching the application in a local. The null check then keeps the same meaning: it is evaluated on the controller's application before anything else uses it. It guards only the launch method, though. The later calls trust the application is still there, as they did before. OpenFolder keeps its ?. so a missing application quietly does nothing. One point still needs a look: whether GetProjectController() itself can return null at these points, for example before a project is attached. The old global never had that case. If it can, the null check would throw rather than return.

Nothing else in this file should change. The prompt text, the file filter, the "IDE executable not found" message and the argument quoting all stay as they are. A test should build the view state with a controller whose application is a fake. It should confirm that an empty PythonIDEPath triggers the notification and the file prompt, and that the chosen path is saved. It should confirm a missing executable produces the not-found message and starts no process. It should check that CreateProcess gets the args followed by the quoted directory. Finally, a null application should make both methods return without a call.